Web service calls never start a session, so when one is the first thing to reach the site after a restart, GLOBAL (settings, registration state, lookups) is never initialised and the service runs on empty values. Every request, session or not, needs initialised globals.

Right now GLOBAL.Init(false) is called only from Session_Start, and Application_Start is empty. Pages start a session, so they get initialised globals, but web services carry no session and never raise Session_Start. A service request can therefore run before any page has been visited and find GLOBAL uninitialised. Moving the call into Application_Start would cover the first request, but it runs only once per application. According to the comment I am writing, GLOBAL.Init also rereads its settings on a new day, and Application_Start would lose that.

So I am calling GLOBAL.Init(false) from Application_BeginRequest. My understanding is that it only reads settings the first time and again on a new day, so running it on every request should cost little. I still need to confirm that against its code, and also check that it copes with concurrent requests. Session_Start keeps setting OrgUnit from m_nDefaultOrgUnitID and calling CSettings.Load. BeginRequest runs before the session starts, so those values should already be set when it reads them. A test should send a web service call as the first request after startup and check that GLOBAL is populated. It should also confirm that a page session still gets the default org unit.